The data reset only clears part of what the screen offers. Choosing inventory, catalogue, customers, suppliers, payroll and similar groups deletes nothing. Even the sales and purchases passes miss data such as held sales, quotes, cash shifts, restaurant orders, gift cards, receivables, test electronic invoices and purchase orders. Each selectable group should remove everything the reset screen says it covers, and leave the unselected groups alone. Stock quantities must stay consistent when documents are erased. The caller also needs to know how many invoices and payroll documents were already delivered to the DIAN in production, because those must never be wiped.

Right now `ResetAsync` has only two branches, for Sales and Purchases. The count method reports numbers for inventory, catalogue, customers, suppliers and payroll, so the screen offers those groups, but nothing deletes them. The two branches that exist work from an older table list: sale items, sale taxes, POS payments, scheduled payments, return refunds, shipping remittances, document lines filtered by a purchase-entry subquery, and so on. They delete child rows one by one before the headers, and they never reach held sales, quotes, cash sessions and movements, dining orders, kitchen tickets, gift cards, loyalty, customer account entries or electronic documents.

I am rewriting each group as a flat list of document tables and letting the header deletes take their lines, payments and counts with them through cascading foreign keys. That needs a check in the model configuration for every header I list. The alternative is to keep ordering child deletes by hand, like the old purchase-lines subquery. That is fragile: it only worked because it ran before the headers went, and every new table would need another hand-ordered statement. Several tables share a display label, for example the three held-sale tables, so `Del` should add up under one key. That needs a look before I rely on it.

`ReleaseOpenLayawaysAsync` goes away. It cancels open layaways, touches their orders or origin sales, and then sets each layaway it started tracking back to Unchanged so that layaway is not written. Straight after that, the layaways are deleted anyway. It does work that either gets thrown away or is overwritten by the delete, and it pulls every open layaway into the change tracker.

Stock needs care. When inventory is chosen, I zero every `StockLevel` quantity and delete the kardex, cost layers, lots, serials, adjustments, counts, transfers, vouchers, production batches and shortages. When only sales or purchases are chosen, quantities stay as they are. Their kardex rows still point at documents that no longer exist, so I replace the kardex with one opening-balance row per stock level through the existing `InsertOpeningBalancesAsync`. That insert currently tags rows as `StockMovementType.Adjustment`. An opening balance should carry `MovementType.Initial`, so reports don't read the reset as a manual adjustment. The enum groups become `InventoryZero` and `Products` to match what they actually do. Products deletes prices, price rules, stock levels, policies and kitchen info before the product rows. Customers keeps the final-consumer record, which sales need. Payroll, employees and accounting get their own branches.

Production fiscal documents must survive. Rather than filtering them out of the delete silently, I expose two counts of electronic invoices and payroll documents in the production environment with a delivered status. The service can then refuse or warn before calling the reset. Probably the refusal belongs in `DataResetService`, which still has to be updated to call them. The sales and payroll branches delete every `ElectronicDocument` and `PayrollElectronicDocument`, so that guard is what keeps the production ones.

A persistence test should start from a migrated database, add one sale and one non-final-consumer customer, reset only Sales, and check that the result reports exactly one row under "Ventas y devoluciones". It should then check that the counts show zero sales and one customer left. That pins down both that the chosen group goes and that the other groups stay untouched.